The direction pointer script, like several other gameplay and UI scripts, is hard to read. Local variables have throwaway names such as tempTargetPos and tempPoint that don't say what they hold. Pi is written out as the literal 3.1415927f in several places. The master GUITexture is fetched through GetComponent again and again inside a single expression. One comment is written in Chinese while the rest of the code is in English. I want this code cleaned up so the next person can follow the pointer math quickly. The pointer must behave exactly as it does now.

Both UpdateDirection and TernokDirection do the same work. Each takes a 2D offset to the target, targetPos, and computes its length into a variable called tempTargetPos. It turns that length into a compass heading with Acos, then into degrees by dividing by 3.1415927f and multiplying by 360/2. It snaps the heading to a 15-degree sector called point and converts the sector back to an angle held in tempPoint. Finally it places the pointer's pixelInset around the master widget. Each pixelInset expression calls master.GetComponent<GUITexture>() four times, and regularPointer fades the pointer alpha with another hard-coded pi.

Nothing here is broken. The cost is readability. tempTargetPos is not a position; it is a distance. tempPoint is not a point; it is the sector angle in radians. The pi literal makes a reader check whether it is precise enough or chosen on purpose. The repeated GetComponent calls make the Rect construction one long wall of text that hides its simple structure: centre of master, minus half the pointer size, plus the offset. The Chinese comment on regularPointer gives no help to an English-reading maintainer. I will replace it with a plain note that the pointer shows the way when a scan passes, which matches the scanning check in that method.

I'll rename tempTargetPos to targetDist and tempPoint to radians in both methods, so the two stay parallel. I'll use Mathf.PI everywhere the literal appears. Mathf.PI is the same single-precision value as 3.1415927f, so the heading and the alpha sine give identical results.

For master, I could cache GetComponent<GUITexture>() in a field during Start. A simpler route is to declare master as a GUITexture, since that is the only component the script reads from it. The calls then become master.pixelInset. This means the field's declared type changes, and the inspector reference on whatever objects carry this script needs a look. If it currently points at a GameObject that has the GUITexture, Unity should still resolve the component when the type changes, but I'll confirm it in the scenes rather than assume it. I also need to check whether anything else in the file uses master as a non-GUITexture, for example through .transform or SetActive.

The same kind of cleanup belongs in sibling scripts, and I'll do it in the same pass so the codebase reads consistently. MapMotherShip's distance variable named minus becomes dist. In shipLoadsScreen, numHel and numHeight both become heightScale and mulTim becomes slotShade, and a redundant (int)161 cast goes. PauseStars gets Mathf.PI and an English comment. TernokaCutscenes drops an unused temp local and renames diff2, and TernokaSpawn gets names like nearest, newTernokian and alive. RadarMap's radius check is written as 100/2-8; expressing it as size/2-8 is only the same if size is 100. I'll confirm what size is there before treating that edit as a pure rename.

None of this should change behaviour, so a test should pin that down. For fixed player and target positions and a fixed player yaw, point, offset and pointer.pixelInset should come out identical before and after. That should hold in both regularPointer and the Ternok path, including headings on either side of the targetPos.x > 0 branch. The pointer alpha curve over a scan should also be unchanged. After the retype, a quick play-mode check that master is still assigned in every scene would catch a broken reference, which is the one realistic way this cleanup could regress.